The lobby's Play Now path has no test for a player who cannot afford the table's boot. We want it pinned down that such a player is shown the low-balance popup, stays in the lobby, and never asks to join a room.

The table tests cover the happy path today. A canned `gettableinfo` reply built from the shared `Table` fixture, which carries `"BootAmount":10`, leads into a game with seated players' amounts shown. Nothing checks the refusal side. If the balance check before joining regressed, a broke player could be sent into a room they cannot pay for, and no test would notice. Rather than write a second fixture, I reuse `Table` and swap the boot to 5000. That amount should be far above anything a fresh lobby player holds. A separate fixture would drift from the real one.

The test starts in the lobby and deactivates `LowBalancePopUp` first, so that `Shown` proves the click turned it on rather than it being active from scene load. It replies with the inflated table, clicks `BtnPlayNow`, and waits a second to let any delayed join happen. It then asserts three things: the popup is shown, `Scene` is still "Lobby", and nothing was sent as `JoinRandomRoom`. Alongside this, the lobby scene registration stops including `Club`.